Sending a return to the Defter Beyan Portal can throw an exception after login succeeds. When it does, the session logout that should follow is skipped and the failure is not recorded. Errors in the send step should be logged, and logout should still run.

Right now, once login succeeds and "Sisteme Girildi" is logged, the code moves into the confirmation and send work. That work shows the taxpayer the portal session belongs to, waits for a Yes, builds the return, and ends with the oDialog.Goster success message. After this block comes the logout, which the comments say should run whether or not the user confirmed. Nothing catches errors inside the block, so any exception from building or sending the return unwinds past the logout, and it probably leaves the portal session open.

I'll put the whole confirmation-and-send block inside a try/catch that closes just before the logout comment. The catch writes the exception message through eMetods.Logla with the tag "Error-Beyanname_Gonder()". Control then falls through to the logout, just as it does when the user says No. I'm choosing a local catch over a finally so the logout code stays where it is and unchanged. A test should throw from inside the send step and check two things: the error log entry is written, and the logout still runs.